The academic verification report filters by a date range, and the code adds one day to the requested end date so that records from any time on the last day are kept. Because the filter treats both ends as inclusive, a record stamped exactly at midnight on the day after the range still shows up. The report should return only records from the start date through the end of the requested end date, with nothing from the following day.

Today the end date from ResultadoParametro(2) is parsed and moved forward with AddDays(1), so an end date D becomes D+1 at 00:00. The query then filters ACADEMICAVERIFICACION_TPP.Fecha with BETWEEN FechaInicial AND FechaFinal. BETWEEN includes both ends, so a row whose Fecha is exactly D+1 00:00:00 passes, even though it belongs to a day the user did not ask for. The extra day is correct for rows later on day D. The inclusive upper end is the actual fault.

I considered subtracting a tick or a second from the end value instead. That depends on how precisely the database stores the column and could still leave gaps or overlaps. A half-open range, Fecha >= FechaInicial AND Fecha < FechaFinal, fits the AddDays(1) idea exactly and leaves the parameters as they are. The start stays inclusive, so rows at 00:00 on the start date are still returned. The comment above the AddDays call mentions BETWEEN, so it needs rewording to describe the exclusive upper bound.

A second report in this namespace uses the same AddDays(1) pattern with BETWEEN on VD.FECHAINI and VD.FECHAFIN. It should get the same half-open range so both reports agree. The values passed into its parameters also still need a look. A test should seed rows at D 23:59:59, at D+1 00:00:00 and at the start date 00:00:00. It should assert that the first and third rows are returned and the second is not.